The test suite launches a fresh game for many scenarios that overlap, which makes a full run slow. The auto-connection check in the energy tests repeats a start-up that the virtual heart auto-connection test already does. Fold that check in there and drop the duplicate game, without losing coverage of the connection messages.

WithTheAutoConnectionSettingTheGameStartsConnected starts its own game. It clicks through the menu to turn on automatic Lyoko connection, waits 15 seconds, and asserts that the console shows "Interface´s initialization completed", "lyoko connection completed" and "lyoko connection started" in that order. It then types lyokoconnect.off and checks that energy rises by 25. Separately, the test in OtherWindowsTests already edits preferences.xml to set autoConnexionLyoko and autoConnexionCoeurVirtuel to 1 and starts a game, but it does not check the connection lines. I can extend that assertion to the full message run, starting with "carthage access : proc. initialized", and delete the energy-test game entirely. The other files merge overlapping games in the same way.

What I lose is the check that disconnecting gives 25 energy back. Before deleting it, I still need to see whether another test exercises lyokoconnect.off and its energy return. If none does, that check belongs in a test that is already connected, not in a new game. The merged assertion should fix the exact order of the four console lines, so that auto-connection is proven to run right after initialization.